Clearing every selection in the multi-select organization field on the report filter currently throws an exception when the change event handles the empty value. Clearing the field should simply leave no organization selected, and the follow-up updates should still run.

The handler turns e.NewValue into the comma-joined selOrgId string. It first calls e.NewValue.GetType() to decide whether it has a String[] to join or a single value to ToString(). When the user clears the multi-select editor, the new value is probably null. GetType() on null throws a NullReferenceException, so SetDctSelOrgId and the FOrgId rewrite after it never run, and the filter state goes stale.

The fix is to check for null before the type test and set selOrgId to string.Empty in that case. An empty string matches what string.Join returns for an empty array, so whatever reads selOrgId sees one consistent "nothing selected" value. I still need to check that SetDctSelOrgId and the FOrgId rewrite cope with an empty string, for example that splitting it does not produce a blank id. A test should raise the change event with a null value and expect no exception and an empty selOrgId. It should also confirm that an array still joins to "101,102" and a single value still passes through.